When swapping the displayed model, the old spawned copies under the model parent are not always cleared. Some "(Clone)" children survive, so stale models pile up next to the new one. Switching models should leave only the newly loaded model.

Both model-switching paths load a fresh instance from Resources, then walk `modelParent`'s children from index 0 up to `childCount`, removing every child whose name ends with "(Clone)". If the removal takes effect at once, for example through an immediate destroy or a reparent (I still need to check which call the loop body makes), then removing child i shifts the next child down into slot i. The loop then increments past it, and `childCount` shrinks under the loop bound. With two adjacent clones, the second one is skipped and stays in the scene.

The fix with the smallest surface is to iterate from `childCount - 1` down to 0 in both places. Removing the current index then never moves a child that is still to be visited, and children not named "(Clone)" are simply stepped over as before. I prefer this to collecting the matches into a list first because it needs no extra allocation and keeps the loop body untouched. A test should place several consecutive "(Clone)" children and one non-clone under the parent, run each method, and confirm that only the non-clone and the newly loaded model remain.